Constructing a PaginatedItemsBody with a zero or negative page number or page size throws an ArgumentNullException. The message names no parameter. Callers catching argument errors can't tell a null list from an out-of-range number. Each failure should raise the matching exception type and name the offending argument.

Right now the PaginatedItemsBody constructor folds three different failures into one check: pageSize <= 0, pageNo <= 0, or list == null. All three throw ArgumentNullException, and the Chinese message is passed as the single string argument. That overload treats the string as the parameter name, so ParamName ends up holding the message text and no real argument is identified. A non-positive page number isn't a null argument at all, so the exception type is misleading too.

I'll split it into two checks. The null list gets ArgumentNullException with nameof(list). The numeric bounds get ArgumentOutOfRangeException, naming pageSize when it is non-positive and otherwise pageNo. I'll keep the existing message text, though it now goes in as the message rather than as the parameter name. When list is null and a number is also bad, list wins because it is checked first. Tests should pin the exception type and ParamName for each case: a null list, pageSize 0, pageNo 0, and both numbers bad, where pageSize is reported. The pageSize check also still guards the totalCount / pageSize division that follows. Callers that catch ArgumentNullException for bad page numbers probably exist somewhere, so I still need to look for them.